The generated wrappers for AECCleanupEventReactor and its sibling classes register their owning wrapper with the memory transaction through an IDisposable cast. The transaction should receive the wrapper under its own type, so every class compiles and behaves consistently wherever a transaction is active.

In both factory paths, when the transaction `tr` is not null, the code builds an owning wrapper with `odrxCreateObjectInternal(cPtr, true)`. It casts that to `AECCleanupEventReactor`, then widens it to `IDisposable` before passing it to `tr.AddObject`. It returns a separate non-owning wrapper built with `false`. The widening throws away the concrete type at the call. If `AddObject` is being tightened to take the wrapper or object type, probably an `OdRxObject`-derived parameter, an `IDisposable` argument no longer converts implicitly. I still need to confirm that signature.

I'll drop only the interface cast and keep the class cast. The ownership flags and the owning/non-owning split stay exactly as they are. I won't add an `IDisposable` overload, because that would keep the loose typing alive. The same IDisposable cast appears in the sibling generated wrappers, in their cast, createObject and other factory paths, so all of those need the same edit. A test should check that inside a transaction the owning wrapper is freed when the transaction ends. It should also check that the returned wrapper does not free the native object, and that behaviour outside a transaction is unchanged.